Several element helper names are misspelled: the stiffness-to-damping helpers are called "Multipy…", the waterplane routine is "UpdateSurmergedStiffness", and the beam section field is "PoisonRatio". These typos make the code harder to search and read and look careless. The public names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this tetrahedral element, both the damping force routine and the one that scales velocities by group damping factors first rebuild the stiffness through Tet4Element.Tet4StiffnessAndVolume. They then call FeSolid3DHex8.MultipyStiffnessesToGetDamping. That static method is declared on the hex element, so renaming it there breaks these call sites unless they change too. The same typo appears in CsBeamBase's six-deformation overload, which the beam elements call. CsBeamBase also has UpdateSurmergedStiffness, and the beam objects and the input reader use the PoisonRatio field.

I will rename each declaration and update every caller in the same change. The alternative is to keep the old names as forwarding aliases. Since these are internal solver helpers and not a published API, the aliases would only add clutter. I still need to check the rest of the project for any remaining references, including reflection or serialized field names tied to PoisonRatio. The argument order, array sizes and arithmetic stay exactly as they are. A test therefore only needs to pin down that damping forces and the shear modulus G computed from PoissonRatio are unchanged.